Stations have nowhere to keep the folder that stands in for the update server, so the program cannot look there for offered updates at startup. Each station needs its own update folder, with a first value given by Shell.exe.config and a per-user value saved from then on.

The Settings class is an ApplicationSettingsBase that today holds only this station's database sharing values, such as StationUid. They are user-scoped and written by Save(). Startup is about to create an UpdateManager that needs a folder to read updates from. That folder belongs to the station, not to the shared database, so it does not go into ISettingsRepository. The settings repository stays in the call only for things like remembering a postponed update. I put it next to the sharing values as a user-scoped string property, UpdateFolder, and update the class summary to say Shell.exe.config supplies the first values.

The default is an empty string, not null. An unconfigured station then probably gets "no update folder", and UpdateManager still needs a look to confirm it treats an empty path as nothing offered rather than failing. Shell.exe.config probably needs a matching userSettings entry. A test should pin that an unset UpdateFolder reads as empty and that a saved value survives Save() and reload.